The step in the PDF signer that writes the CMS signature into the reserved Contents slot is wordier than it needs to be. It goes through a hex string, an offset copy and a byte array. I want it tightened into a more readable form with no change in behaviour, so the signing path is easier to follow.

Today the signer first checks that the CMS fits the reserved field and throws a SignerException with ExitCode.SigningFailed if it does not. It then converts the CMS to hex with SignZipService.ToHex and keeps the result in a local string. It also copies slots.ContentsHexOffset into a local int. Finally it ASCII-encodes the hex into contentsHex and block-copies that into the pdf buffer at the offset. The two single-use locals add nothing. The problem is only readability, not correctness.

I plan to inline both locals. contentsHex will be built directly from Encoding.ASCII.GetBytes(SignZipService.ToHex(cms)), and slots.ContentsHexOffset will be passed straight to Buffer.BlockCopy. The size check above and the try block after stay exactly as they are, so the bytes written and their position should not change. A byte-for-byte comparison of signed output before and after is the test to pin this down. The oversized-signature error path should also still throw.